The comment above sTableTop, sTableBottom and sHeaderRow breaks its line mid-thought, so the sHeaderRow note is split across two lines and reads awkwardly. I want each variable's explanation on its own line so readers can find it quickly. Behaviour must not change.

The code declares sTableTop, which holds a style block plus the opening table tag, and sTableBottom, which holds the closing tag. Above them sits a two-line comment. It says sTableTop opens the document table and sTableBottom closes it, and that sHeaderRow is the header row placed between them before the data rows. The first line ends partway into the sentence about sHeaderRow, so that note wraps awkwardly onto the next line. The fix is to rebreak the comment so the first line covers sTableTop and sTableBottom and the second line is entirely about sHeaderRow.

This touches only comment text. The string values of sTableTop and sTableBottom stay as they are, so the generated HTML cannot change. No other code depends on the comment, and there is nothing a test could check beyond the build still compiling. I keep the existing wording instead of rewriting it, so the edit is purely about layout.